In the Paytm integration code, the local variables that append request and response text to the log files are named as though they were stream readers (sr1, sr2), but they are writers. This shows up in every EDC call (sale, status, refund, refund status) and in the QR and SMS request classes. Anyone reading these methods has to look twice to see which object reads the HTTP response and which one writes the log. The log-writing locals should have names that match what they are, consistently across all these classes. Log files, their contents and request behaviour must not change.

Each method in this class follows the same pattern. It serializes a request object and writes it to the request stream inside a using block over a StreamWriter called streamWriter. Inside that block it opens a second StreamWriter on PaytmEDC.txt in the executable directory, in append mode, and writes a timestamp and the serialized payload. It then calls GetResponse, reads the body with a StreamReader, and opens another StreamWriter on the same file to log the raw result before deserializing it into EDCRes, EDCStatusRes, EDCRefundRes or EDCRefundStatusRes. The two logging writers are called sr1 and sr2.

The trouble is only naming. "sr" is the usual short form for a StreamReader, and each sr2 sits inside the block that already has a real streamReader. A reader scanning the response block sees sr2 next to streamReader and reasonably assumes it is a second reader. The numeric suffixes add nothing either. They only kept the two locals apart, and they already live in different scopes. The QR and SMS classes use the same sr1/sr2 names for their writes to Paytm.txt and PaytmResponse.txt, so I want all of them to end up with the same naming.

I'm renaming both locals to sw in every method. I considered names like logWriter or reqLog/respLog. I'm keeping it short and the same everywhere because the blocks are a few lines long and the intent is obvious once the prefix says "writer". A single name works because sr1 is declared inside the request-stream using block and sr2 inside the response-reader using block. Those are sibling scopes, so C# allows the same identifier in both. One thing to check in each method: C# rejects a nested local that reuses the name of a local in an enclosing scope. So I need to confirm no method already declares an sw higher up, for example near the try or around httpReq. The compiler will catch it if one does. I also need to make sure it doesn't collide with the existing streamWriter, and it doesn't, since the names differ.

Nothing else about these lines changes. The file path, append flag, timestamp format, line layout and Close call stay exactly as they are. The order also stays the same: request logging still happens after streamWriter.Write, which the existing comment in the first method describes. That comment stays accurate, since it is about when logging happens and not about the variable name. I'm deliberately not restructuring the logging into a helper or changing how the writers are opened and closed here. Mixing that in would make a pure rename harder to review, and any such change would need its own look at the exception paths.

The same edit has to go into the QR request class and the SMS class, with their Paytm.txt and PaytmResponse.txt targets left untouched. I'll search the project for any other sr1/sr2 StreamWriter declarations so the convention doesn't end up half-applied.

No behaviour moves, so the main check is that the solution builds cleanly. A scope clash would show up there as a compile error. Beyond that, the thing to pin down is that one sale or status call against a test endpoint still appends two timestamped entries to PaytmEDC.txt, first the request payload and then the raw response, with the same content as before. The QR and SMS paths should still split their entries between Paytm.txt and PaytmResponse.txt.